The PUSH connection thread has two problems. When a stop is requested during the 10-second pause between reconnect attempts, it still reconnects instead of exiting. It also rejects strings of 32768 bytes or more, even though their length field allows up to 65535. Shutdown should be prompt, and long strings should be read.

In the reconnect path, the thread waits on m_stopEvent for up to 10000 ms, but it ignores what WaitOne returns. When the stop event is set, the pause ends early, as the comment promises. The thread then logs "PUSH: Reconnecting" and calls connectToServer anyway, so a stop opens a fresh connection rather than ending the thread. The simplest fix is to break out of the loop when WaitOne reports the event was signalled. That reuses the wait we already have and needs no extra flag check. A test should set the stop event during the pause and check that connectToServer is not called again.

readString64K reads the length with ReadInt16. Any length of 32768 or more comes out negative, and checkSize rejects it. The function's name points to a 64K limit, so I'll read the length with ReadUInt16, which gives 0 through 65535. The m_bytesRead accounting of size plus 2 still holds. I still need to check what limit checkSize enforces, because a small cap there would reject these sizes anyway. A test should feed a 40000-byte string and a 65535-byte one.